Exporting a PDF with "A1 Rotated" or "A0 Rotated" produces a portrait page even though the name promises landscape. A 250 m tunnel window should fit on one landscape A1 page, matching how the A3 landscape option already behaves.

For both rotated A sizes, the paper is set up with Width larger than Height. A1 Rotated uses 2338 by 1653 and A0 Rotated uses 3306 by 2338. However, pageWidth is taken from paper.Height/100, and pageHeight is that value times the square root of 2. The result is 16.53 by about 23.38 inches for A1, which is portrait. The page dimensions contradict the PaperSize just built, and the old comment describes the portrait behaviour as if it were intended.

The simplest fix is to derive pageWidth from paper.Width/100 and pageHeight from paper.Height/100, as the numbers already encode landscape. This also removes the sqrt(2) approximation. I am not adding a swap step, because the PaperSize values are already the source of truth. A test should export a 0–250 m window with "A1 Rotated" and assert that the PDF has exactly one page. It would probably also be worth checking the MediaBox, as the A3 test does.